The Office 365 tenant-groups report test requests the report through the Software folder's path to ReportInsert.aspx. It should request the page at its top-level path, so the test exercises the tenant filter on the real report page instead of failing on the wrong URL.

The test seeds two Office 365 organizations, "Report Tenant" and "Other Tenant", each with one group. It then fetches ReportInsert.aspx with det=web50Office365TenantGroups and @tenantid set to the first tenant. It checks that the heading "Office 365: groups" appears, that the Report Tenant group is listed, and that the Other Tenant group is not. The request path carries a "Software/" prefix. ReportInsert.aspx probably lives at the site root, so the prefixed URL is likely to 404 or to resolve against the wrong folder. Then the content checks fail for reasons unrelated to the report.

The fix is to drop the prefix and keep every parameter and assertion the same. The inclusion and exclusion checks together still cover the tenant filtering. I am not rewriting the assertions, because only the path is wrong. Other tests nearby are being made to delete their seeded asset rows in finally blocks. Whether the Office 365 rows seeded here need similar cleanup still needs a look.